The shaft boss scripts spawn projectiles and enemies with Instantiate calls that carry redundant (GameObject) casts. They add noise and trigger IDE/analyzer warnings about unnecessary casts. The spawning code in the boss phases and miniboss should read cleanly without those casts, and behaviour must stay identical.

In ShaftBossPhase2, the ball and spider spawns call Instantiate with a GameObject prefab, a position and a rotation, then cast the result to GameObject. The ball prefab is ballGO and the spider prefab is spiderGO. The same pattern appears in ShaftBossPhase1's fire walls and complex bullets, ShaftBossPhase4's bullet, and ShaftMiniboss's bullet loop. Unity's generic Instantiate overload returns the same type as the original passed in. So if those prefab fields are declared as GameObject, which they probably are, the cast does nothing at compile time or runtime. It is leftover from the older non-generic Object-returning form.

I'll drop the casts and leave the arguments and follow-up GetComponent calls as they are. I'm not switching to typed component prefab fields, because that would touch serialized references in scenes. One thing still needs a look: every prefab field involved must really be typed GameObject. If any is typed Object, removing the cast breaks compilation. A successful build and the same in-game spawning are enough to verify this.